When saving the users-and-sites grid, each row's user id comes back empty, because the id label in that row is hidden. The save logic then cannot tell which user a row belongs to. The hidden id must be read back correctly so each listed user's changes are applied.

The loop over the rows of tlbUsersAndSites asks GetControlFromPosition for the label at HiddenUserIdColumnIndex. That label is deliberately not visible, and GetControlFromPosition does not return controls that are not visible. So hidUserId comes back null for every row, even though the label is in the panel's Controls collection and its cell is set. The CheckBox lookups are for visible controls, so they work and can stay as they are.

My fix is to search tlbUsersAndSites.Controls and pick the first control whose GetCellPosition equals the column and row I want, then cast it to Label. I considered making the column visible with zero width, but that only hides the symptom, and the panel's layout elsewhere may depend on the label being hidden. Another form in the project has the same problem for its user id and site id labels and needs the same lookup. A test should build a panel with a hidden label in a known cell and check that the row's id is read back. It should also check that an empty cell gives null instead of throwing.